The method that builds and caches a shape's combined geometry, with the paragraph text placed ahead of the cloned base primitives, is hard to follow. Its locals are named `aa`, `gg` and `gp`, so a reader can't easily tell which array is the base list, which is the text output and which is the cached result. The locals should be renamed for clarity, with exactly the same behaviour, ordering and caching as today.

Right now the method clones any disposable base primitives into `baseGeometry` and wraps them in an ArrayList called `aa`. It then asks an `ElementParagraphText` for its geometry into `gg`, clones the disposable entries there too, and inserts them at index 0 so the text comes first. Finally it copies everything into `gp`, adds `gp` to `Cache` under `key`, and returns a clone of it. The logic is fine. The only trouble is that the two-letter names hide what each collection holds, and `g` is reused as the loop variable in both loops. I'll rename the locals to `allGeometry`, `textGeometry` and `combinedGeometry`, which say what each one is. I'll leave `g` alone, since it is scoped to each loop and reads fine.

This is a pure rename inside one method, so nothing else in the file or project needs to change. The existing comment about text going at the front stays accurate. I have to keep every use consistent: the clone-back assignment into the text array, `InsertRange(0, ...)`, the `Count > 0` guard before `CopyTo`, the `Cache.Add` call with `false`, and returning a clone rather than the cached array itself. A test, if one exists for this path, should check that the text primitives come before the base primitives and that the returned array is a different instance from the cached one.